The "place" quest step doesn't really check placement. Any drop in the item's count in the inventory completes it, so using up, crafting away or otherwise losing the blocks counts the same as putting them into the world. A place step should finish only after the player has actually placed the required number of blocks of that item since the step began.

Right now QuestPlace inherits from QuestConsume. That means Verify looks at how far the inventory count of the item has fallen below the amount held when the step started. The doc comment on QuestConsume even says it covers both "used up" and "placed as blocks". Inventory count is a poor proxy for placement. Any other way of losing items meets the step, and a place that comes right after picking up more blocks can get lost in the net count. The alternative the code itself suggests is to go on subclassing QuestConsume and tweak the counting. That would still be guessing from the inventory. The break-block step already listens to a MasterDatabase event, so placement should work the same way. MasterDatabase gets an OnPlacedEvent and a Placed method, and CharacterData's PlacedBlock reports into it.

QuestPlace will derive from QuestCollect and keep its own placed counter. In Start it resets the counter and subscribes. It unsubscribes first so that a restarted step doesn't count twice. OnPlaced compares block.type.name to xml.item. OnDestroy unsubscribes, and guards against MasterDatabase.instance already being gone. The QuestConsume summary needs trimming to "used up" only. I still need to check where PlacedBlock gets invoked. A test should show that placing count blocks meets the step, that placing other types doesn't count, and that losing items without placing them doesn't meet it.